In the frmDocList picker for documents or document lines, pressing OK runs the caller's handler but leaves the picker open, so the user must close it by hand. OK should finish the pick: after the caller's work, the picker closes and reports an OK result.

frmDocList is a shared picker. Callers fill GridControl and View, set the caption and heading text, and attach their own ButtonOK.Click handler. Nothing on sbOK tells the form to close, so OK does the caller's work and leaves the window open. I could have every caller call Close() or set DialogResult in its handler. That means touching each caller, and any I miss keeps the bug. Setting sbOK.DialogResult = DialogResult.OK once where the button is built fixes every caller. It also lets callers that show the picker with ShowDialog read OK back.

Probably WinForms runs the Click handlers before the dialog closes, so the caller's work still happens first. A caller that wants to keep the picker open, for example on a failed check, would have to reset DialogResult itself; that needs a look. I'll update the class summary to say OK closes the picker. A test should check that OK runs the handler, then closes with DialogResult.OK.